On the fee payment dashboard, the punctuality-rate filter does not reliably apply. Whatever rate is picked in the list, the search can quietly run as if no rate (None) were chosen, so the student list and the total outstanding amount are wrong. The filter should pass the chosen rate to the search every time, and the list should keep showing readable labels.

The combo box is filled from DtSource.PunctualityRateDt, with ValueMember "value" and DisplayMember "display". When the search runs, it reads SelectedValue and keeps it only if it is a PunctualityRate, otherwise it falls back to PunctualityRate.None. If the table's value column holds anything other than the boxed enum (probably an int or a string), the pattern match fails without any error and the filter is dropped. Fixing the table would keep this fragile, loosely typed path. I would rather bind the combo box straight to Enum.GetValues(typeof(PunctualityRate)) and supply the label in a Format handler that calls FormatItem() on the item. The same approach is going into the fee form's cbStatus, whose using also moves from DataTables to Extension. I still need to check that FormatItem covers every PunctualityRate value.

The search then casts SelectedItem directly to PunctualityRate. None stays in the list as a real item, so "no filter" still works, but the cast would throw if nothing were selected. A bound, non-empty list should always have a selection, but that is worth confirming. A test should check that picking each rate passes exactly that value to GetFeePaymentNotInOrderDTOs, and that each item shows its formatted label rather than the raw enum name.